Several toolbar menu items do nothing when tapped. These are the products, map-cancel, view, search and right-hand submit items. They should fire the same page actions as the matching edit, cancel, register and save items, so that every screen's toolbar buttons behave consistently.

The menu-item handler switches on item.ItemId. It only knows edit, cancel, registerUser, save, next and a few others. It raises the Edit, Cancel, Register or Save events for those IDs. Menus that use other resource IDs fall through, so their taps are silently ignored. This probably affects menus reused from other screens and whatever menu the new support chat web view fragment inflates. I am adding the extra IDs as stacked case labels next to the existing ones. menuproducts_item maps to Edit, menumapcancel_item to Cancel, menuView_item to Register, and menusearch_item and submitRight to Save. Renaming the IDs in the menu XML would also work, but it could break other code that refers to them, so I am aliasing them here instead.

The pairings are my reading of what each button means. I still need to check them against the menu resources that use these IDs. I also need to confirm that no other handler already consumes these IDs, so nothing fires twice. A test should inflate each affected menu, select each item and assert that exactly the expected event fires once.